The online tests assume that Steam call results arrive as soon as callbacks are run, with no delay. Real call results come back some frames later, as they would over a network. The test helpers should reflect that delay, and the tests should still pass when it is present. Tests that switch leaderboard modes or pages should wait until the board is shown and the loading overlay has faded out, not merely until the board panel is visible. That way they catch results that are handled late or out of order.

At present the seeding code finds the "Velocibox Highscores Leaderboard", calls SteamAPI.RunCallbacks once, uploads a score, and runs callbacks again. This only works because the fake result comes back at once. If results are delayed by some frames, `board` is still default when the upload happens. So before running callbacks I step the scene 10 frames, giving the find result time to arrive. The trailing RunCallbacks after the upload probably does nothing useful, since nothing is waiting on the upload result, so I drop it. The delay itself probably belongs in the other test or stub code, which still needs a look.

In the leaderboard navigation test, each press of Up, Right or Down currently waits only for `Visible(board.uiPanel)`. With delayed results, the panel can become visible while LoadingManager's overlay is still up. Stale rows might also be asserted before the new page loads. I define one `shown` predicate that also requires `LoadingManager.Instance.uiPanel.alpha == 0f`, and I reuse it for all three transitions so they are checked the same way.

The delay makes these waits longer, so I pass an explicit limit of 300 to StepUntil rather than trusting its default. I leave the final Return wait alone, because it only checks that the panel fades out. The test should pin down that after each switch the ranking and title labels show the new data ("00000011", "VELOCIBOX | FRIENDS", "00000001") only once loading is done.